In the agenda screen, a customer row stops opening after a search reloads the customer grid with fewer rows. This happens when the row clicked before the reload sits past the end of the new list. Clicking a row in the shorter list should still open that customer's documents.

The cell-click handler of cdgvAgendados keeps the previous and current row indexes. It repaints the old row white and the new one light gray. It only checks that beforeRow is above -1. If I click the last row of a long list, then switch to "rbAgendados" and search, the grid may hold a single row. On the next click, beforeRow still points past the end, so indexing Rows with it fails. The customer's documents are then probably never loaded.

I could reset the indexes whenever the grid is reloaded, but there may be several reload paths. A bound check in the handler itself is smaller and covers all of them: skip the reset when beforeRow is not below Rows.Count. The test should click the last row of the longer list, switch to agendados, search, and click row 0. The documents grid should then hold exactly the Agendado customer's id.